The RH850 signature check and related routines spell out layout sizes as bare numbers. These include the 72-byte P1x-C signature buffer, the 16-byte device name, the 7-byte area setup entries, and offsets such as 8192 and 5105. The same values appear in several places and in more than one device family. That makes the code hard to read and easy to get wrong when one copy changes and another does not. I want each of these sizes and offsets defined once, under a meaningful name, and used everywhere. Behaviour must stay exactly the same.

In the P1x-C signature routine, Run allocates a response buffer with a local bufLen of 72. It then builds a 72-byte expected signature. It copies 16 bytes of _params.DeviceName into that signature, then places each DeviceAreaSetup entry at 16 + i * 7, copying 7 bytes each time. Later it copies the first 16 response bytes into _deviceData.DeviceName. The standard RH850 routine does the same job with 58, 16, 6 and 7, and it also loops over 8 device type bytes. The P1x-C write and option paths hard-code values such as 192, 0x40, 64, 8192, 98, 40 and 5105. None of these numbers says what it means, and the shared values are duplicated across families.

I will refer to these values through named constants. The family-independent ones belong in Rh850Rv40FConst: device name length, area info length, area count, signature length, lock-bit length, address parameter length, OPBT and ID auth offsets. The P1x-C-specific ones belong in Rh850P1CConst, and that includes its own 72-byte SIGNATURE_LENGTH. The split is needed because the two families disagree on signature length, 58 versus 72, while name and area sizes match.

One subtlety is the security-bit loop. It used 0x40 for the address byte and 64 for the image offset. These are the same number, so CFG_DATA_OFFSET_IN_CH can serve both, but I must check that it really equals 64. The P1x-C loop still iterates over DeviceAreaSetup.Length, so more than 8 entries would still overflow the 72-byte array. That stays out of scope here. Every constant needs checking against the literal it replaces. A test should confirm that the expected signature bytes and the name extraction come out byte-for-byte identical for both families. It should also confirm that the lock-bit and OPBT offsets are unchanged.